The liquidity forecast (server process "AccountingLiquidity") reads each schema position's payment condition through an enumeration whose members are named after prices (maximum, minimum, net price), not payment terms. It probably does not build against the shared enums, and even where it does the meaning is unclear. Each condition should clearly pick first cash discount, second cash discount or net due date, so open items land in the correct forecast month.

Right now the query builder casts oParameter.PaymentCondition to PublicEnums.wfLiquidityPaymentCondition and switches on wfMaximumPrice, wfMinimumPrice and wfNetPrice. Those branches select CashDiscountDuration1/Percent1, CashDiscountDuration2/Percent2, or PaymentTarget with a discount percent of 0, and add the same columns to the grouping. The SQL is fine; the enum is the problem. Its member names describe price kinds, and it is probably not the enumeration the rest of the code uses for payment terms. I will switch on PublicEnums.wfPaymentCondition and map DueDateCashDiscount1, DueDateCashDiscount2 and DueDate to the same three branches. I am not adding a separate liquidity-only enum, because that would duplicate the payment-condition concept. Other files are also being tidied where PublicEnums references broke, such as the using static directive, the fully qualified wfEnumDataSources and the exclusive sys-lock type.

The key edge case is the stored integer in tdLiquiditySchemaPos.PaymentCondition. I still need to check that wfPaymentCondition's numeric values line up with what schemas already store. Otherwise existing positions would quietly switch branches. The "none" path, which uses no discount, must keep working. A test should run the process for a schema position with a stored PaymentCondition and an open item due mid next month. It should check that the calculation has four columns and that the 500 sits in column 2, with 0 in column 1.